The AU3x4401 assigned unit no longer fits the shared plugin base. The base has settled on a single ready-state value that means "success" and a single way of asking `Paths` for the unit's folder, and other units such as AU3x4209, AU3x4204 and AU3x4909 are being moved over to it. AU3x4401 still uses its own older success state and its own per-folder path calls. It should follow the common convention so that it builds and reports success the same way as the others. Its behaviour must stay the same: early exits, returned states and folder cleanup.

Today AU3x4401 treats `EnuReadyState.ResourceReady` as its success value. PreInit, PreTest and TestComplete each call a shared helper, such as `isApplicationInstalled`, `CommonTasks`, `GetDocument`, `IsDocumentActive`, `IsBookmarkOK` or `CloseOtherFiles`. Outside the `FinalizationCannotContinue` case in TestComplete, any result other than `ResourceReady` leads to `FinTrace` and an immediate return of that state. The Html_Response_A through D branches, and the normal end of the test, build a new `ReadyState` with `ResourceReady`. For folders, the unit calls `Paths.FullUserFilePath(Resources)` as the copy destination in Init and in both `CloseAllFilesInJalralorFolders` calls. PreTest calls `Paths.FullWorkingFilePath(Resources)` to locate the document.

The sibling units show the cause. Each one used its own name for success: `Done`, `ReadyStateTrue` or `Ready`. Each one also used its own path accessor: `WorkingFilePath`, `FullInstallPath` or `WorkingPath`. All of them are being moved to `EnuReadyState.Ok` and to `Paths(Resources)`. AU3x4401's `ResourceReady` and its two path members belong to that same scattered set, so the unit has to adopt the shared names as well. I am not adding wrappers or aliases that would keep the old names alive. That would keep the divergence the other units are removing, so I am rewriting every comparison and every constructed state in place.

The one branch that needs more thought is in TestComplete. When `CommonTasks` fails, the code checks for `EnuReadyState.FinalizationCannotContinue`. In that case it still closes files in the user and template folders, and it returns the close result if that close fails. The unified enum gives this case `None`, so the check becomes `r.ReadyState = EnuReadyState.None`. I need to confirm that `CommonTasks` really returns `None` in exactly the "cannot continue" situation. If it does not, the cleanup branch would fire on the wrong states or never fire at all. The comment above the branch describes the intent, and it still reads correctly.

On paths, both `FullUserFilePath` and `FullWorkingFilePath` collapse into `Paths(Resources)`. This brings Init and PreTest into line. PreTest's comment says the document is looked up by the same destination name used in Init, and now the folder is also the same call. I should still check whether the user-file folder and the working folder were meant to be different places before, because this change makes them one. `Paths.FullTemplatePath(Resources)` stays as the second argument to `CloseAllFilesInJalralorFolders`. `Paths.SourceFilePath` stays as the copy source.

The edge cases are the early exits. Each early return has to keep its `FinTrace` before it. The order of checks in PreTest has to stay the same, so the first non-`Ok` state still short-circuits the later checks. The Html_Response branches report a score of 0 with a message, but still return success, so they must return `Ok` and not an error state. I also need to search the rest of the project for any leftover `ResourceReady` or `FinalizationCannotContinue` in AU3x4401's helpers or callers.

A test should check the following. A failing `isApplicationInstalled` returns its own state unchanged and does not save user parameters. A successful run returns `Ok` through every branch. Init copies the file into the same folder that PreTest's `GetDocument` reads. A `CommonTasks` result of `None` triggers the close of the user and template folders, and a failed close returns the close state rather than `r`.